The orbit camera shrinks its zoom distance for good whenever an obstacle on the layermask sits between target and camera. Each frame with a hit erodes it further, so the camera never returns once the obstacle clears. Separately, ClampAngle mishandles windows far from zero, clamping 20 in a 310–410 window instead of wrapping it to 380. Both should behave.

Right now a Linecast from target.position to the camera's current transform.position subtracts hit.distance from distance. That mutates the user's zoom. It also measures against wherever the camera already is, so the pull-in compounds across frames. What I want is to keep distance as the wanted zoom and compute a separate viewDistance. I cast toward the spot the camera would occupy at that zoom, which is rotation times (0,0,-distance) plus the target. On a hit I place the camera at hit.distance. When nothing is hit the camera goes back to the full zoom automatically.

ClampAngle wraps only past ±360, which assumes a window around zero. I'll wrap by one turn whenever the angle is more than 180 from the window's midpoint, (min+max)/2. That keeps -370 in -90..90 becoming -10 and -800 still clamping to -90. The test should assert distance stays 10 under a hit, pin the camera's z at -3.5, and check 20 in 310..410 gives 380.